The loops that read command-line arguments in the TestLog program use unclear variable names: `ar` in the debug print loop and `prog` in the parsing loop. `prog` suggests a program name, not a `name=value` option. The names should say what each one holds, so the parsing code is easier to read and maintain. Behaviour must stay the same.

There are two loops over `args`. When `Test.IsDebug()` is true, the first one prints each element under ">>Args" using the loop variable `ar`. The second one walks the same array with the variable `prog`. For each element it splits at the first '=' into a two-slot `arg` array, or it stores the whole string as the name with an empty value when there is no '='. The name `prog` reads like a program to launch. The comments, though, treat each element as an option like "append=a=b". I rename `prog` to `option` and `ar` to `argument`.

I leave `arg` alone because it is the split pair and renaming it would touch more lines. The risk is collision. `option` and `argument` must not shadow or clash with other locals in the method, and that still needs a quick look. Otherwise this is a pure rename, so a test should only confirm parsing is unchanged: "append=a=b" gives name "append" and value "a=b", and a bare token gives an empty value.